Every test class (model, project, XDB, P&ID) carries its own copy of the helpers that send an operation through the API and assert it succeeded or failed. The copies have drifted apart. The tests should share one consistent set, so each class stops re-declaring them.

TestHost already exposes a public Call that serializes the args, runs Api.Handle on the host loop and parses the reply. Even so, ModelTests, ProjectTests and PidTests each re-declare a private Call identical to it. On top of that, each class re-declares its own Ok and, in most cases, its own Error. XdbTests has drifted. Its Ok reads "ok" with GetValue<bool> where the others use a cast. Its Error takes a non-nullable args with no default, and on success it throws a bare Exception instead of failing an assertion.

I'll move Ok and Error into TestHost next to Call, using the Assert.True / Assert.False form with the reply JSON as the message. Then I'll delete the per-class copies and add a using static for TestHost so the call sites stay unchanged. Names like Start, Root and Call then resolve to TestHost in those classes, so I need to check that none of them clash with another local member. Existing tests that hit Error paths should keep passing. The only behaviour change is the failure type in XdbTests.